Many files in the FittingViews projects carry using directives that nothing in them uses. This includes the frequency translation view code, which pulls in adjustment, undo and a static FittingActionsBase import. The dead imports clutter the files, raise IDE warnings, and suggest dependencies that aren't real. They should go, with behaviour unchanged.

In the frequency translation file, three directives resolve to nothing the code references. These are PRINOZO.VirtualFitting.Features.Adjustments, ProFit.Application.MVC.Undo and the static import of ProFit.Application.FittingLogicCore.FittingActionsBase. Before deleting each one I still have to confirm that no type, extension method or static member reached through it is used. A static import is the riskiest, because unqualified member calls give no hint of where they come from. If the build still passes after removal, that settles it, since C# resolves these at compile time.

The same cleanup applies across the other FittingViews files: SwapFit, QuickFit, AcousticAnalyzer, WirelessConfiguration and the table/tinnitus view. I'm only deleting lines, not reordering or converting to global usings, which keeps the review trivial. The aliases and the namespaces still in use stay put. There is nothing to unit-test. The check is a clean compile with no new ambiguity errors and no new warnings in the touched files.